The job-seeker email subscription page should go back to listing the mail kinds (zp_EmailType) as a plain, unticked check box list. The data layer should stop carrying its own lookup of a user's stored subscription string once nothing reads it.

Today the DAO's GetUserSub runs "select user_Sub from zp_User where user_ID=@user_ID". It returns the stored comma-separated zp_EmailType ids, or "" when the value is null, DBNull or the user does not exist. Its only use I know of is zp_EmailBiz.GetUserSub. That in turn feeds the page's Type() method, which splits the string and ticks the matching items in cblType after binding. With the page returning to an unticked list, both methods become dead code. I want them gone from the DAO and the Biz class together, rather than leaving an unused query that could drift from how Update_Email stores the value.

Before deleting, I still need a project-wide search to confirm nothing else calls GetUserSub in either layer. Update_Email and GetSub stay as they are, so saving still writes the ticked ids as a comma-separated string. The page's Type() has to drop its call to GetUserSub in the same step, or the build breaks.

A check should pin down three things. The solution compiles with the method gone. The page binds every zp_EmailType row with nothing pre-selected. Ticking kinds and pressing the button still stores their ids through Update_Email.